The NewGuideManager flag IsNewGuide reads as "a new-player guide is running", but it actually holds the server's isPlay answer, meaning the guide has already been played. Callers and tests read it backwards. Rename it so its meaning matches its value, with no change in behaviour.

NewGuideManager sets IsNewGuide to true in its constructor and keeps it true until ReveiceGuide overwrites it with msg.noviceGuideIsPlay_S2C.isPlay. It sets it to true again after GuideOver at Guide_20. So true means the guide has been played. MainPage only opens NewGuideNode when the flag is false, and GameReadyNode only advances CurNewGuideID toward NextGuideID when it is false. With the current name, "!IsNewGuide" reads as "not a new player", which is the opposite of what it means, and GameReadyNode's comment already describes it wrongly.

I am renaming the field to IsGuidePlayed rather than inverting its value. Inverting would mean flipping every assignment and the server mapping, which risks changing behaviour. I also update the Chinese comment, the GameReadyNode comment, MainPage, and the GameFlowTests assertions. Other places that reference the field still need a search. The test should still pin that the flag is true after the guide finishes, and that RequestNewGuideProgress sets it back to true from false.